The LED effect code for the audio-visualizer and scan modes is full of casts that do nothing: the mode is cast to int before it indexes the device's effect table, and black is built with each zero cast to byte. Similar code elsewhere in the project does the same with matrix sizes and colour arithmetic. The noise makes the frame-building logic harder to read and suggests type conversions that do not happen. I want these casts cleaned up so the code reads plainly. Every effect must produce exactly the same frames and colours as today.

This file builds visualizer frames by looking up `device1.AvsEffect[(int)(ledParam.AvsMode)]`. When that entry is `LedEffectIndex.Static` or `LedEffectIndex.Wave`, it fills a fresh `Color[region.MatrixX, region.MatrixY]` for each frame. Any other entry leaves `matrixs` with null elements. Unlit pixels get `Color.FromRgb((byte)0, (byte)0, (byte)0)`. The same black literal appears in the fall-through branch and in two spots that write flipped rows into `region.LedFramMatrix`. None of these casts changes a value. The integer literal 0 is a constant in byte range, so C# converts it to byte implicitly. The `(int)` on `AvsMode` only matters if `AvsMode` is not already an int. The other indexing sites cast it as well, so nothing here shows it is an int, and I still need to confirm its declared type. If it turns out to be an enum, dropping the cast would not compile.

I am removing the casts in place rather than adding a shared black constant or switching to a named colour. This is meant as a pure readability pass. Adding a field or changing how black is spelled would widen the change for no benefit. `Color.FromRgb(0, 0, 0)` is already the form the sibling effect files use for their background colour.

The same cleanup belongs in the other effect files that follow this pattern. There the redundant casts appear on `MatrixX`/`MatrixY` in array sizes and call arguments, on `(double)interval`, and on `(double)(int)` before multiplying a byte channel by 0.3. Each of those is still safe. A byte times a double is already double arithmetic, and an int times 2.0 is double too. An expression like `color.R * baseCount / region.MatrixX` promotes the byte to int, so the integer division truncates exactly as before. The outer `(byte)` casts and the clamps to 255 have to stay.

Tests should pin down that nothing observable changes. For a given device effect table and `AvsMode`, the Static and Wave frames should match today's pixel for pixel. Unlit pixels should stay opaque black. Modes other than Static and Wave should still leave the frames null. In the scan paths, the flipped rows should still be cleared to black.